The client page code uses confusing or inconsistent names. The list of schedule events is named in the singular, restaurantScheduleEventResponse, even though it holds many events. The handler that deletes an order line is called RemoveToOrder. The method that opens the time dialog starts with a lowercase letter, unlike the other methods. Several local variables also have misleading names or typos, such as "deliveryMethos" and "normalFamily".

The goal is to rename these so the code reads plainly, with no change in behaviour. The pages must render and respond exactly as they do now.

The Events page keeps its event list in a field named restaurantScheduleEventResponse. The field is a List<RestaurantScheduleEventResponse>, so the singular name reads like one item. This is confusing next to restaurantScheduleEventResponseSelected, which really is a single item. The render code checks Count() on that field and loops over it ordered by EndPreOrderSell. The loop variable is restaurantSchedule, which also misleads, because each element is an event. The confirm button in the delete dialog calls RemoveToOrder, which reads backwards. openTimeDialog breaks the PascalCase rule the other methods follow.

This is a pure rename. I will change the field to restaurantScheduleEventResponses and the loop variable to scheduleEvent. It is used in the SetEvent lambda and for EventName. RemoveToOrder becomes RemoveFromOrder and openTimeDialog becomes OpenTimeDialog. Each rename has to reach every reference. The render code here uses the field and the remove handler, so it must change along with the code-behind. That covers the field declaration, the GetFromJsonAsync assignment from "Restaurant/GetScheduleEvents", the method definitions and their callers. Index has its own RemoveToOrder and openTimeDialog, which I will rename the same way so the two pages match. While I am there I will tidy some locals. findTopping becomes toppingGroup, because it holds a ToppingGroupResponse. numberOfWeek and deliveryMethos become dayOfWeek and deliveryMethod. normalFamily becomes menuDay. The capitalised local DayOfWeek in the menu page becomes dayOfWeek.

I will keep the banner endpoint path "api/Banner/GetByDayDeliveryMethos" as it is. It is a server route, and changing the spelling there would break the call. Dropping the intermediate bannerResult variable does not change behaviour, because the result is still assigned to bannerConfig inside the same try block. Render sequence numbers and markup stay the same.

No logic changes, so the main check is that the project compiles. A leftover old name would fail the build, because fields and methods are referenced by name. Beyond that, a quick manual check should confirm a few things. With no events, the dialog still shows the no-events message. Events still list soonest-closing first, and clicking one still calls SetEvent. The "Sí" button still removes the stored line. The time dialog still opens after the cart dialog closes.